AxialCapacityUltCSECWithPileSTRcode still takes its steel code argument as the old Steel_Code type. The rest of the pile analysis code is moving to the newer consolidated types, so this function cannot take the steel code object callers now hold. Its signature should accept the consolidated steel code type, with the capacity calculation unchanged.

AxialCapacityUltCSECWithPileSTRcode sums the concrete, steel section, bar and prestress terms, and a negative LoadType drops the concrete term. Its parameter S is typed as Steel_Code. Neighbouring routines in the MOD_PileSettlementAnalysis partial module are being retyped to newer namespaced types: PassToSteelBeam now takes SteelBeamXml.SteelBeamSection, CheckStressPointForConcreteSection takes SectionAnalysis.SectionState, and ReturnEquivalentPhi_AASHTOtype takes SoilCodeDefaults.PileResistanceFactor. Callers will probably be passing a SteelCodes.SteelCode, and unless that type converts to and from Steel_Code the call will not compile.

I will change only the declared type of S to SteelCodes.SteelCode and leave the body alone. I am not adding an adapter overload, because the other routines are being switched in place. I still need to check that every member the body reads from S exists on SteelCodes.SteelCode with the same meaning. I also need to find and update each caller. A test should show the same capacity as before for a pile with both positive and negative LoadType.